In the world-map service, the code that builds VarStore payloads for confirmation dialogs and for the choose-army panel uses numbered locals such as varStore2 and varStore3. Because a plain varStore sits beside them, readers cannot tell which store is the server request payload, which is the "apply to all cities" request, and which is the dialog argument list. This makes the fixed slot order that the dialogs depend on easy to get wrong. The locals should get names that say what each one holds. Behaviour, payload contents and call order must stay exactly as they are.

In the alliance-assembly confirmation, the city cancel-avoid confirmation and the city-avoid prompt, the code first fills a VarStore named varStore with a request: an int code, then coordinates or event data. A second store, varStore2 or varStore3, is then built as the dialog's argument list. That list holds a title key, a description from API.Text.GetUIString, a button or message-box type int, and then delegate and payload pairs. It ends with a null delegate and a null object. In the avoid-war case there is also a middle store, varStore2, which holds code 21 with posX and posY. It is the payload for OnAllSureConver, while OnSureConver gets the code-13 store. Further down, the choose-army path wraps varStore in a ChooseArmyLogicWorldMap and puts it in a varStore2 before opening ChooseArmyPanelService.

The trouble is readability only. The same name, varStore2, means a dialog argument list in one method and the all-cities request in another. In the avoid-war method, reading varStore3.AddObject(varStore2) does not tell you that the second OK callback gets the code-21 request. The comment above the alliance dialog already warns that slot order matters. Clear names make it much easier to check that order at a glance.

I will rename only the numbered locals. The dialog argument lists become dialogStore everywhere, so the same concept has the same name in each method. The code-21 store becomes allCitiesRequest, since it belongs to the OnAllSureConver path. The choose-army wrapper becomes chooseArmyStore. I will keep the first varStore as it is. It is the primary request in each method and is used above these hunks, so renaming it would make the change bigger without adding much. I also considered pulling the repeated title, description, type and delegate sequence into a helper. I am not doing that: the avoid-war dialog has an extra delegate and payload pair and uses AvoidWarTpsPanelService.MsgOkCallBack, not the CommonTpsPanelService type. A helper would need to branch on those differences. That would also move the order-sensitive code away from the comment that documents it. A pure rename carries no risk to behaviour.

The main thing to watch is that every use is renamed in the same pass, so no reference still points at an old name or, worse, at a different local. The avoid-war method is the riskiest. It has three stores, and OnSureConver must still get varStore while OnAllSureConver gets allCitiesRequest, in the same positions. I also need to confirm that dialogStore does not clash with another local in those scopes. Each use sits in its own method or block, so it should be fine, but the compiler will confirm it. The order of AddString, AddInt, AddDelegate and AddObject calls must stay the same.

Nothing outside these methods needs to change, because locals are not visible elsewhere. The same naming cleanup is going on in sibling services, which replace store13, store1, varStore1 and similar names with names that say what they hold. Matching that style here keeps the codebase consistent. I do not need to touch the receiving panels.

No logic changes, so a build is the real check. If a test is wanted, it should capture the VarStore passed to UIService.Open for AvoidWarTpsPanelService. It should assert the slot order: title key, description, type, OnSureConver with the code-13 store, OnAllSureConver with a store holding 21, posX and posY, then the null pair. A similar check for the two CommonTpsPanelService dialogs would confirm that their payload order is unchanged.